Item grants and deductions across the ball game pass bare numeric ids to Model.AddItem, such as 1 for coin. The magic numbers are easy to misread and could drift from the asset definitions. Every coin grant and spend should name its asset type explicitly.

In this file, buying a random ball and buying a random table icon each charge needGold through Model.AddItem(1, -needGold). The rewarded-video branch credits 150 coins through Model.AddItem(1, 150f). The 1 means coin only by convention. Another spot in the project already uses 3 for color ball and 4 for boom in the same way. I want to replace these with the Game3D.AssetType enum, cast to int because AddItem takes an integer id. That keeps the call signature intact, so no change to the model is needed, and it ties the ids to one definition. I am not adding a parallel constant table.

The same cleanup has to reach the table-build cost, the other 150-coin video reward, the boom and color-ball consumption, and the extra-box reward parameter. While doing that I am also swapping the literal 6 start level for Game3DConfig.LevelFrom and the 2147483647L observer time for SystemTimeManager.InvalidTime. A test should confirm that AssetType.Coin still equals 1, and that a purchase still deducts exactly needGold from the coin balance.